The font-library tool can send a library number and raw data arrays, but there is no single routine that downloads one selected font library file to the device. Sending a file should announce the library number first, then stream the file at textlibary_path while the status-bar progress bar shows how far it has got. It should confirm when done, and prevent overlapping downloads.

The form already has textlibary_num_send, which tells the device which library is coming, and sendarray, which pushes a byte array out. It also has a toolStrip_ProgressBar and an offset field. What is missing is a routine that ties these together for one file, which both the single-send and multi-send paths can probably call. I'll announce lib_num, pause 50 ms so the device can get ready, then read the file in 1 KiB chunks. Each chunk is copied into an array of exactly the bytes read, so the final short block does not send stale padding. The progress bar's maximum is set to the file length, and offset advances by each block's size.

Both textlibary_send and textlibary_multisend are disabled for the whole transfer, so a second download cannot interleave with this one, and both are re-enabled at the end. offset and the progress bar are reset to zero afterwards. Edge cases to test are an empty file, which should send only the number, and a length that is not a multiple of 1024. The send happens on the UI thread. The file is only closed and the buttons re-enabled if the loop finishes, so an exception mid-send would leave them disabled. That still needs a look.